The DAL classes call a DBHelper method spelled ExecuteNonQuert, which is a typo of the standard ADO.NET name ExecuteNonQuery. The misspelling is confusing to read and easy to mistype. It should be fixed everywhere so the data layer reads and calls the correctly spelled method.

Each DAL class here, including this one for Tb_lxwm, routes Insert, Update and Delete through DBHelper.ExecuteNonQuert. Insert and Update pass the result of Parameters(...) with false or true. Delete passes a single OleDbParameter "@id". Insert and Update return its int result, and Delete throws it away. The only fault is the name. The behaviour is fine, but the spelling departs from the familiar ADO.NET name and invites mistakes. I want the correct name everywhere rather than an alias kept next to the typo, since keeping both would leave two names for one operation.

The method is probably renamed on DBHelper itself, so every caller has to move at once or the build breaks. That covers this file, the sibling DAL classes for Tb_cp, Tb_ly, Hudong, PingYu, Tb_user, XiaType, Tb_cpType, Tb_mkType, Tb_moKuai and Tb_xwtype, and any other callers, which still need a search. Arguments and return handling stay exactly as they are. A clean compile is the main check. A simple insert/update/delete round trip should confirm that the affected-row counts still come back unchanged.